The pause-screen code names its UILabel `label1`. That name says nothing about what the label holds, which is the level title. Similar vague locals appear elsewhere, such as `v`, `label2`, `text`, `num` and `gameObject`. Anyone reading the pause logic has to track back to `GameObject.Find("Pause_LevelName")` to know what is being written. The local should be named after what it shows. Behaviour, text and chapter numbering must stay exactly as they are, so this is a readability-only cleanup.

When the game pauses, this method looks up the `Pause_LevelName` object and takes its UILabel into a local called `label1`. It parses the numeric part of `Application.loadedLevelName` and writes a chapter title plus the level number into the label. Below 13 the title is "Read Between the Lions" with the raw level name. From 13 to 24 it is "A Walk in the Shark" with 12 subtracted. From 25 to 36 it is "Car and Feathered" with 24 subtracted. Above 36 it is "Any Fin is Possible" with 36 subtracted. The name `label1` hints that other numbered labels exist, but this is the only label here. Renaming the local to `levelLabel` makes all four assignments read as what they do.

I am doing a pure rename and leaving the `if` chain alone. I could fold it into a lookup of chapter names, but that would change structure in a readability pass and risks shifting the boundaries at 12/13, 24/25 and 36/37. The `float.Parse` failure on scene names that don't match the expected pattern, the `GetComponent("UILabel") as UILabel` lookup and the `Time.timeScale = 0` call all stay as they are. The local is method-scoped, so nothing outside this method needs to change, and the compiler will catch any spot I miss. The same naming cleanup is being applied to similar locals in other scripts. No new test is needed beyond a build. A manual check that pausing Level15 still shows "A Walk in the Shark" and Level 3 is enough.